In the screen-fitting code, the local variable holding the Background's RectTransform.sizeDelta is named BackOriginalPos, which reads as a position even though it holds a size. This misleads anyone adjusting the layout math. It should be renamed to reflect that it stores the original size, with no change in behaviour.

When the screen is taller than width times rate, the code computes differenceY and centerY as half of it. It then reads the Background RectTransform's sizeDelta into BackOriginalPos and writes back a sizeDelta whose height grows by centerY. Right after that, the same method reads real positions such as BuyPowerupsPos from localPosition. Having one "Pos" that is a size next to others that are positions is confusing and makes it easy to mix the two when tweaking offsets.

I'll rename it to BackOriginalSize in this file and do the same in the sibling screen-fitting script that has identical code. Other scripts may use the same name and probably need a check too. Renaming is better than switching to a different property, because sizeDelta is the right value to read. Nothing else changes: the arithmetic, the scale reset to (1,1,1) and the widget moves stay the same. A test only needs to confirm that the background's sizeDelta still grows by centerY on tall screens.